The Gantt chart's time ruler does not show when each tick falls, so users cannot read dates or times off the chart. Each tick should be labelled with its date, plus a time of day when ticks are closer together than a day.

The ruler class already has GetTickDistance, which gives the spacing in seconds between ticks for a given scale. It also has helpers such as GetDate, GetFormattedText and DrawTextCell. Nothing draws the ticks themselves, though. So I override OnScrollRender, which receives the visible range from beginning to end and the scale. I start at the first tick at or before beginning, found by flooring to a multiple of the distance, and step by distance until end. Each tick becomes one cell, a distance wide and the ruler's height, left-aligned and offset by beginning.

The label is the short date. When ticks are less than 86400 seconds apart, I add a second line with the time. That is short time at 60 seconds or more, long time at 1 second or more, and milliseconds below that. Dates come from GetDate, applied to the gantt's start date and GetMinDate plus x, so they should match the chart's layout. A test should check the labels at each threshold and that the first cell starts at or before the left edge.